Several MonoBehaviour scripts spell out zero and unit vectors by hand with constructors such as new Vector2(0,0), new Vector3(0, 0, 0) and new Vector3(1,1,1). This is noisy and inconsistent across the codebase. The scripts should use Unity's built-in vector constants, with no change in behaviour, so the code reads uniformly.

In LoadScene, SceneLoader instantiates loadingUI at new Vector2(0,0) and then sets localScale to new Vector3(1,1,1). These are just the zero vector and the unit scale written out by hand. Vector2.zero and Vector3.one give the same values and say what they mean at a glance. The same pattern shows up in Energy, Coins and Collector with new Vector3(0, 0, 0) or the float form new Vector3(0.0f, 0.0f, 0.0f). I am switching all of them together so the project reads the same way everywhere. The loading prefab still needs its "Loading Mask/Bar" and "_loadingPerc" children.

Vector2.zero still converts implicitly to the Vector3 that Instantiate expects, exactly as the old Vector2 did, so the spawn position is unchanged. The anchoredPosition of (0, 20), SetParent and the Find calls stay as they are. I leave Quaternion.identity and Quaternion.Euler(90, 0, 0) alone. Since this is a pure refactor, the only check needed is that the loading bar, coin, energy and hit particle effects spawn and scale as they did before.